When an image is uploaded with a file name that includes folder parts, such as "../logo.png", it is written outside the organization's Images folder. The same-name check on the server looks in that wrong place too. Images should always land in, and be looked up in, that organization's Images folder.

Right now both the save routine and the existence check build the target path by appending the caller's fileName straight onto the repository string, which ends in "/Data/{orgId}/Images/". A name like "../logo.png" therefore resolves one level up, in the organization folder. The existence check uses the same concatenation, so it agrees with the save but not with where images are supposed to live. I could reject such names with an error. Instead I'll reduce the name to its last component with Path.GetFileName in both places. Uploads keep working, and the two methods stay consistent. Names with subfolders, such as "a/b.png", get flattened to "b.png" as well, which fits a single flat Images folder.

The test should save bytes as "../logo.png" under a logged-on user. It should check that the returned path still ends in the org's "/Images/" folder, that logo.png exists under Images and not in the org folder, and that SameNameFoundOnServer("../logo.png") returns true. Afterwards it should delete the org folder.